The CLIQ API layer has no way to disable a system key (C-Key) for a system. Today a caller can create system keys and list them per system, but it cannot clear a key's stored secrets from the database once the key should no longer be used. Callers need this operation to be reachable through the ServiceLocator in every startup path that already registers the other CLIQ API parts.

In this startup code, the CLIQ API parts (ICLIQAPISystems, ICLIQAPIGroups, ICLIQAPITime and the others) are registered with ServiceLocator.Current. The same registration block appears in two places, probably for two app-flow variants. Anything that resolves an API part goes through this locator. So a new system-key part that works against the database still does nothing for callers until both blocks register it. I am adding CLIQAPISystemKeys, which implements ICLIQAPISystemKeys and delegates to the transceiver. The operation also needs a DisableSystemKey member on the transceiver interface and a database transceiver method that calls a DisableSystemKey stored procedure, passing idSystem, group and uid.

I am giving system keys their own part rather than putting DisableSystemKey on CLIQAPISystems. That keeps each part small and matches how the other parts are split. I register it right after ICLIQAPISystems in both blocks so the two lists stay parallel. Missing one block would mean a resolve failure only in that flow, and that is the edge case I care about most. A test should resolve ICLIQAPISystemKeys from the locator after each startup path. It should also check that DisableSystemKey reaches the transceiver with the same idSystem, group and uid.